A Bluetooth module sync that goes wrong is still reported as a success. Today the sync task finishes only when the module disconnects, and it then always reports Success. This happens even if the module has logged errors or the phone could not reach the gateway. The module also signals that it is done by closing the gateway connection, and that signal does not finish the task. The result is that users see a green result for a failed sync, and syncs may hang until the Bluetooth link drops. The sync should end as soon as the module is finished and should report Error whenever anything failed.

Right now the only thing that completes `_completion` is `OnDeviceDisconnected`, and it always sets `BluetoothModuleSyncOutcome.Success`. Its doc comment assumes the module disconnects once it has exchanged everything with the gateway. In practice the module's way of saying "done" is `DisconnectFromGateway`, which today only closes the `TcpClient` and calls `_sdk.ConnectionToGatewayDown()`. So a finished sync waits on the Bluetooth disconnect. Failures are also never reflected in the outcome. When connecting to the gateway throws, we log it and tell the SDK the gateway is down, but the task keeps waiting and could later resolve as Success. `LogError` is the module's channel for reporting trouble, and right now it only writes to the logger.

I want a single flag, `_failed`, that `LogError` sets before it logs. I could try to classify errors by context string, but I have no reliable list of contexts. Treating any error the module logs as a failed sync is the honest reading. `DisconnectFromGateway` becomes a real end of the sync: after closing and notifying the SDK, it completes with Error if `_failed` is set and with Success otherwise. `OnDeviceDisconnected` stays as a fallback for a module that drops without closing the gateway, and it uses the same flag so a disconnect after logged errors is no longer called a success. The catch block for the gateway connect completes with Error directly. There we know the relay cannot work, and waiting for the module to notice is pointless.

Because both callbacks can fire, and in either order, everything goes through `TrySetResult`. Whichever comes first decides the outcome, and later calls are no-ops. One ordering matters: the flag is read when the result is set. An error logged after `DisconnectFromGateway` has already completed the task will not change the outcome. That seems acceptable, since the module reports its failure before closing. The flag is a plain bool written from SDK callbacks. If those arrive on different threads it is probably fine in practice, but that is worth a look. I also update the class summary and move the doc comment onto `DisconnectFromGateway`.

Tests should cover these cases: `DisconnectFromGateway` with no prior `LogError` yields Success, and after a `LogError` yields Error. A gateway connect failure yields Error without any disconnect. A device disconnect after errors yields Error. When both callbacks fire, the first outcome sticks.